The class in CalsaLio.Expressions that inspects a compiled shunt expression and turns it back into text compares each item's operation code against bare integers such as 11, 12, 13 and 19. Nobody reading isIdentifier, numParameters, getShuntText or the big printing switch can tell which operation a number means without looking it up elsewhere. If the codes are ever renumbered, this class silently breaks. I want these checks to refer to the operation codes by their named Shunt values so the intent is obvious. Behaviour must stay exactly the same.

Right now every place in this class that looks at a Shunt's operation uses a literal. isIdentifier compares the last item against 13, isFunction against 11, isParameterised against 18, isArray against 16 and isLiteral against 12. numParameters requires the item before the last to be 12. getShuntText returns the name for 13, 11 and 18 and formats the value for 12. The printing loop switches on 13, 12, 19, the binary operators 1, 3, 4, 6, 5, 7, 8, 9 and 10, then 17, 16, 18 and 11. Only the operator cases carry a comment saying what they are. The rest depend on the reader already knowing the numbering.

The underlying problem is that the meaning of each code lives somewhere else while this class hard-codes copies of the numbers. Shunt already exposes named operation codes: S_IDENTIFIER, S_FUNCTION, S_PARAMETERISED, S_MKARRAY, S_VALUE, S_DEREF, S_BITWISE_AND, S_BITWISE_OR, S_BITWISE_XOR, S_PLUS, S_MINUS, S_TIMES, S_DIVIDE, S_MOD, S_POWER and S_UNARY_MINUS. Using them here ties this class to the single definition, so the two cannot drift apart. It also makes the switch read as a description of the grammar rather than a table of numbers.

I could add private constants to this class, or introduce an enum for operations. Private constants would just duplicate the mapping a second time, which is the drift risk I want to remove. An enum would be cleaner in the abstract, but operation is an int field on Shunt and other code probably compares and assigns it as an int. Changing its type would spread well beyond this file for no gain in this task. Referencing the existing Shunt names is the smallest change that fixes the readability and coupling problem.

The one real risk is mapping a literal to the wrong name. I need to check each Shunt constant's value against the number it replaces. 13 has to be S_IDENTIFIER, 12 S_VALUE, 11 S_FUNCTION, 18 S_PARAMETERISED, 16 S_MKARRAY and 19 S_DEREF. 1, 3 and 4 have to be the bitwise and, or and xor. 5 through 10 have to be plus, minus, times, divide, mod and power, in that order, and 17 has to be unary minus. Here the existing comments help. 6 is marked minus and 5 plus, which is not the order one might guess. Case labels in C# must be compile-time constants, so the Shunt members have to be declared const rather than static readonly. If any is not, the switch won't compile, and I need to confirm that.

The operator comments can stay, since they show the printed symbol, and the case bodies stay untouched. The printed output, the -1 returns in numParameters and the name/value handling in getShuntText should all be identical afterwards. Nothing else in this file uses raw codes beyond these spots, so no further edits here should be needed. Other classes that switch on operation probably have the same habit and could get the same treatment later, but that is outside this task.

A test should pin the behaviour so a mis-mapped constant shows up. It should print expressions covering each binary operator, unary minus, dereference, an array literal, a parameterised reference and a function call, and compare against the expected parenthesised text. It should also check that isIdentifier, isFunction, isParameterised, isArray and isLiteral each return true only for their own kind. numParameters should give -1 when the preceding item isn't a value.